Headless printing of a multi-page SVG (a pageSet) is wrong. It ignores the page range and margins prepared for it, and it tries to print one page past the end. Just after loading, a pageSet document also does not show only its first page. I want each page printed exactly once as its own job, with the viewed page restored afterwards, and only the first page shown on load.

PrintHeadless builds a PrinterSettings object, printerSettings, holding the range and margins, but never assigns it to the new PrintDocument. The loop bounds then read printDocument.PrinterSettings, which still has default values, so the range I set up is ignored. The end bound is ToPage + 1, and the old comment admits this means FromPage 1 and ToPage 1 give indexes 0 and 1, which is one page too many. I will assign printerSettings to the document and treat ToPage as an exclusive bound, as Print apparently does, so pages 1 to 2 become indexes 0 and 1. The existing early return when toPage is below fromPage stays. Separately, loading a pageSet writes _page = 0 directly and so skips whatever the Page setter does. That is probably what limits drawing to one page, so I will go through the setter instead.

Tests should load a two-page pageSet and check that only the first page paints, and that a document without a pageSet reports one page and clamps Page to 0. They should also check that PrintHeadless with Page at 1 produces two jobs, printing page 0 then page 1 with an EndPrint after each, and leaves Page at 1. Print should do nothing when its dialog is cancelled and print both pages when it is accepted.